When a video metadata search finds no playbacks, or none of the playbacks carry camera metadata, the search callback crashes instead of reporting anything. The same crash can happen when the native side returns an empty or malformed XML buffer. Callers should get an empty result in these cases so that an empty search behaves like a normal, successful search with zero hits.

Today VideoSearchMetadataCallback stores the output of ParsePlaybacksFromXml in Metadata and then calls Metadata.Select(CreateMetaObject) unconditionally. The existing comment already admits that parsing returns null when there are no playbacks or none has camera metadata, so the Select throws. Inside the parser it gets worse. If xml is null, LastIndexOf fails. If the VideoPlaybacks tags are missing, LastIndexOf or IndexOf returns -1 and the Substring call gets a negative start or length. So an empty search, or a buffer without the root element, blows up before the callback is ever invoked.

I keep the parser's existing contract that "nothing to parse" means null. I don't add an exception path there. The parser returns null early for a null or empty string, and also when the start index is negative or the end index comes before the start. The callback then converts null into Enumerable.Empty of VideoCameraPlayback, so subscribers always get a non-null sequence. Metadata itself can still be null, so anything else that reads that property probably needs a look. Tests should pin down four cases: null XML, empty XML, XML without the root tags, and a valid document with zero playbacks. Each should invoke the callback with an empty sequence. A normal document should still map every playback.